When Word already has a Trusted Location for our share but without subfolders, the tool reports "Ausnahmen vorhanden, aber ohne Unterordner" and says it should be fixed. The fix does not reliably work. It writes to the entry numbered by the last location key, which is not necessarily the share's entry. So it can change an unrelated trusted location and leave the share's entry as it was. The repair should update the share's own existing entry so that subfolders are allowed. Newly created entries should also get the subfolder setting in the expected form.

In Change_Word there are two branches. When gvWordExceptionOK is False, the code creates a new key at Location & (lastLocationKey + 1) and writes "AllowSubfolders", Path and Date to it. When an exception exists but gvWordExceptionWithoutSubfolder is set, the code writes "AllowSubfolders" and Date to Location & lastLocationKey. The comment there admits that this only works if that number happens to be the share's entry. lastLocationKey is simply the highest-numbered location. If the user has another trusted location with a higher number, we set flags on the wrong entry, and the share stays without subfolders.

Check_WordTrustCenter already finds the matching entry while it checks the share, and it keeps that entry's subkey name in gvWordLocation. I'll address the existing entry by that name rather than rebuild the number. Searching the registry a second time would repeat the work and could disagree with what the check found. I also want to write the value name as "AllowSubFolders" in both branches, so new and repaired entries use the same spelling. I should confirm that gvWordLocation holds the full subkey name, such as "Location3", and is not empty whenever gvWordExceptionWithoutSubfolder is true. If it were empty, we would write straight under Trusted Locations.

The UI needs a matching change. In the "ohne Unterordner" state, MainForm counts a correction but never shows Btn_Row11, so the user has no way to trigger this branch. The button should become visible there. A test should create several Location keys with the share's entry not the highest-numbered. It should then run the repair and check that only the share's entry gets AllowSubFolders = 1 and a fresh Date, and that every other entry is left alone.